BaseContentPage has hooks that no page seems to need: a viewmodel-set callback on binding-context changes and a resize callback on size allocation. They widen the surface every page inherits and cost a virtual call each time for nothing. Trim the base page back to subtitle, one-time OnLoaded and Close.

Right now BaseContentPage overrides OnBindingContextChanged to forward BindingContext into a virtual OnViewModelSet. It also overrides OnSizeAllocated to call a virtual OnResized. Both base implementations are empty, so they only matter if a derived page overrides them. I believe none does, but I still need to search the project for overrides of OnViewModelSet and OnResized before deleting them. Any override would stop compiling, which is at least a loud failure and not a silent one. I'm dropping both hooks and the overrides that feed them, not keeping them as opt-in extension points. A page that needs this behaviour can override the Xamarin.Forms methods directly. The class summary should then describe only the subtitle, OnLoaded and Close.

This is part of a wider cleanup. The scanner view loses its InternalEntry accessor, and StatusBarView loses its TitleProperty alias. Callers of those also need a look. OnLoaded stays, and so does its run-once behaviour. A test should check that OnLoaded still fires once on first appearing and that Close still respects CanClose.